The toast-stacking test in PopupManagerTests breaks when earlier tests leave popups open that CloseAll does not get rid of. The test should check only that a second toast stacks above the first, whatever popups were already open.

Right now SecondToastStacksAboveTheFirst calls PopupManager.CloseAll, opens two toasts, and asserts that ActiveForms holds exactly two. It reads them at indexes 0 and 1 and finally asserts that ActiveForms is empty after cleanup. The comment already says other tests' screens leave toasts behind, and some of those evidently don't close from this test, probably because they belong to other threads or forms. When one survives, the exact counts fail even though stacking works.

Instead of trying to force every leftover closed, I'll record ActiveForms.Count before showing the toasts. Then I'll assert the count grew by two and take the new toasts at indexes before and before + 1. That relies on new popups being appended at the end, which the current index-based reads already assume. The stacking check stays: the second toast's Top equals the first's Top minus the second's Height minus 15, and its text is "second". The trailing empty assertion has to go, since leftovers may legitimately remain.